In TurtleManager, two methods use a local named `x` for unrelated things. One holds the burst strength that fades a childless shell. The other holds the life given to each spawned child turtle. The shared one-letter name makes both spots hard to read and easy to mix up. I want each local renamed to say what it holds, with no change in behaviour.

Right now the burst method computes `x` as `life / lifeMax` when `cCount <= 0`, and as 1 otherwise. It passes `Mathf.Clamp01(x)` to `expMgr.Burst`. In KillMe, inside the loop over `cCount`, a different `x` holds a randomized child life. That value is `expMgr.turtleLife` plus a random offset within ±`turtleLifeRndPct`, times `turtleLifeMulti`, and it is passed as the last argument to `SpawnTurtle`. Both are scoped locals, so nothing clashes, but a reader has to work out from context what each `x` means. I'll call the first `strength`, which matches the comment about burst strength fading from 1 to 0. I'll call the second `childLife`, since it is the life of the spawned turtle.

I'm only renaming locals. I'm not extracting helpers or touching the expressions, so the clamp, the `cCount <= 0` branch, the random range, the int cast on the child count, and the `ri + 1` argument all stay as they are. A sibling class, SimpleSnapshotTest, has the same kind of vague naming with a local `i` holding a Snapshot, so I'm renaming that one in the same spirit. No new tests are needed beyond confirming the project compiles and turtles still burst and spawn as before.